The sparse envoy manager helpers in NationalInstruments.SourceModel.Envoys can only be called as plain static methods. DuplicateSparseEnvoyManager, FindMatchingSparseEnvoyManagers and HasMatchingSparseEnvoyManagers all take the parent Envoy as their first argument, yet callers that write them in extension form on that parent (parent.HasMatchingSparseEnvoyManagers(source)) fail to compile. The three should be callable as extension methods on the parent envoy, and existing explicit static calls must keep working.

Today the three helpers are public static methods whose first parameter is the parent Envoy, with the sparse envoy manager of interest as the second. FindMatchingSparseEnvoyManagers checks both arguments with Verifier.VerifyArgumentIsNotNull. HasMatchingSparseEnvoyManagers calls it and stops at the first match through Any. DuplicateSparseEnvoyManager checks only the original manager for null, then casts its definition directly, so a definition of some other type throws. None of them carries the this modifier, so the compiler won't bind the instance-call syntax some callers use. The same gap is probably being closed in other helpers at once, since methods such as EditTreeColumnCellForRow and CreateStringFromStringSeparatedByNewlinesWithEllipsis are turning into extensions too.

The smallest fix is to put this on the first parameter of each method and change nothing else. Extension methods are still ordinary static methods, so calls like FindMatchingSparseEnvoyManagers(parent, source), including the one inside HasMatchingSparseEnvoyManagers, bind as they do now. I could instead rewrite every caller to the static form, but the callers are spread across other code and the extension form reads better on an envoy. This only works if the enclosing class is a non-nested, non-generic static class, so I need to check that before relying on it. I also need to check that no other extension in scope has the same name and a matching signature, or calls become ambiguous.

On edge cases, extension syntax allows a call on a null receiver. FindMatchingSparseEnvoyManagers still rejects a null parent through its verifier. DuplicateSparseEnvoyManager never verifies its parent, and I'm leaving its checks as they are. A test should call each method in extension form and in static form and get the same results. It should also confirm that the null-argument checks in FindMatchingSparseEnvoyManagers still fire.